When the desktop application opens a data file, the user's view customisations, such as pivot layouts and format rules, are not kept next to that data file. Each data file should carry its own user model file beside it, so customisations persist and stay with the data they belong to.

Open currently builds the DesktopApplication with only a Title taken from SoftwareTitle. It leaves UserModelDifferenceFilePath at whatever the framework defaults to, so the user model differences land in one shared place, not per data file. The new pivot grid and tree list format-rule stores save rules as text into the model. The tests read Model.User.xafml from UserModelDifferenceFilePath. Both need that path to be set and predictable. The natural anchor is setting.Datalocation, since that is what Open already treats as the default connection. I set the path to the directory of Path.GetFullPath(setting.Datalocation), and I update the summary to say so.

GetFullPath matters when Datalocation is relative, so the directory resolves against the current working directory. It should not come out as an empty string. That needs System.IO. A test should pin down that a format rule added to the pivot grid is written to Model.User.xafml in that directory. It should also check that the rule and the field areas come back when the same view is shown again.